The BI statistical analysis controller does not build. Several source files each declare their own full BIStatiscialAnalysisController class under the same namespace, and each carries the same route attribute. Some of them also use department-type and time-filter enum members that no longer match the enum. In this file, department-level rows in the execution-status analysis are tagged as a unit and team rows as a team group, which matches neither the enum nor how the other analyses tag the same levels. The controller should build as one class, served from its existing route, with rows tagged as department and class.

In this file the controller is declared as a plain class with [Route("api/BI/BIStatiscialAnalysisController")]. Sibling files declare a class with the same name, the same base AuthorizeApiController of T_FM_NOTIFICATION_TASK, and the same route. The compiler sees duplicate type definitions. I want one controller that is spread across files, so each declaration becomes partial instead of being renamed or merged. Renaming would split the API surface, and merging would leave one unwieldy file. The route attribute must apply once to the combined class. I am dropping it here and in the siblings, and I still need to check that exactly one partial keeps it. If none does, the actions lose their route prefix. If more than one does, it is duplicated.

The execution-status code sets departStatis.DEPARTMENT_TYPE to FMDepartmentType.Unit and classStatis.DEPARTMENT_TYPE to FMDepartmentType.TeamGroup. The comment says rows at this level get no PARENT_DEPARTMENT_ID and that workshops and teams take theirs from the department list, so these are department rows. The sibling files are moving to PascalCase members such as Department, Workshop and Class, and FilterTimeType to Year and All. That probably means the enum now uses those names. I am tagging department rows as Department and team rows as Class. The counts and rate math stay the same: the overall rate counts late finishes as done, the normal rate counts only on-time finishes, and both keep the zero-total guard.

While I am in the file, I am removing the unused Orm.PostgreSql using and grouping the MS domain and BaseData enum usings together. This is only for tidiness. Other partial files need the same treatment, and I should confirm that nothing still references the old member names. A test should pin down three things. The controller still answers under its existing route. Department-level rows report Department and class rows report Class. With 7 on-time and 2 late finishes out of 12, the overall rate is 75 and the normal rate is 58.